When a company certificate is uploaded with a file name that includes folders (for example "scans/cert2.cer"), the stored record and the saved file keep those folders. Certificates should be saved under the tax id's cer or pp20 folder by file name alone. The recorded FileName should also be just the file name.

In CompanyCertificateV2Service the upload loop builds the storage path by combining "{taxId}/cer" or "{taxId}/pp20" with file.FileName as given. It also copies file.FileName straight into CompanyCertificate.FileName. A client that sends a relative name like "scans/cert2.cer" gets a nested folder under the tax id's folder, and the record stores the folder part too. Later lookups that expect a flat name probably miss it. The fix is to strip any directory part with Path.GetFileName. I apply it in both branches of the extension check and in the FileName assigned to the model, so the path and the record agree. Sanitising once into a local would work as well. The existing checks, such as the extension test, keep reading file.FileName, and the extension does not change.

The test uploads "scans/cert2.cer" for tax id 0105500000001. It asserts that the single returned CompanyCertificate has FileName "cert2.cer". It also asserts that the file exists at RootPath/CompanyCert/0105500000001/cer/cert2.cer, which pins down the on-disk location as well as the record.